Some factory collection achievements award the wrong achievement. Owning all five moon skins, owning all four Space Invaders insides, and having the bubble skin selected together with the bubbles dust each unlock a different achievement from the one whose description matches. Players get credit for the wrong goal and never get the right one. Each combination should unlock its own achievement.

In Factory, the feature-check switch calls Achs.Achieve with plain numeric ids. For the full set of moons (lluna, ganimedes, io, europa, calisto) it awards 95. For all four Space Invaders insides (si, si_arms_up, si_jelly, si_octopus) it awards 108. For SelectedFeature on the bombolla skin plus the bombolles dust it awards 100. Those ids no longer match the achievement table. Other work is probably renumbering achievements, since counter achievements are now referenced through named Achs constants such as cAchShots0. These hard-coded numbers seem to have been left pointing at old slots.

The fix is to point each case at its correct id: 104 for the moons, 113 for the insides, 101 for the bubble combo. Swapping in named constants would be nicer, but I don't know whether Achs defines names for these ids. That still needs a look, so I keep the literals. The other literal ids in this switch should also be checked against the current table. A test should pin down that each of these three conditions unlocks exactly the achievement whose description matches it, and nothing else.